When a texture goes through this component and its render texture has no stored projection mode or environment mapping mode field, or has no render texture or fields at all, the solve fails with an exception instead of working. The check reads a value that may be missing and uses it as if it were always there. A texture with a missing setting should be accepted. The "not valid" error should appear only when a value is actually stored and is not a defined mode. That way textures without these settings can still flow through the definition.

Right now, when `texture` is not null, the component casts `texture.Attribs` to `ModelRenderTexture.Attributes` and walks a null-conditional chain: `RenderTexture?.Fields?.GetField("rdk-texture-projection-mode")?.GetValue<int>()`. The result is a nullable int. Any missing link gives null: no render texture, no fields collection, or no field under that name. The code then calls `projectionMode.Value` inside `Enum.IsDefined` with no check first. A null value throws, so the solve crashes instead of carrying on. The environment mapping check against `TextureEnvironmentMappingMode`, with the "rdk-texture-environment-mapping-mode" field, has the same flaw.

The fix is to add `HasValue` before `Value` in both conditions. A missing field then means "nothing to validate" and the solve goes on. A present value that is not a defined enum member still gives the existing error and return. I prefer this to defaulting the missing value to 0 through `GetValueOrDefault`. A default would quietly depend on 0 being a defined member, and it would hide the difference between "unset" and "set". Skipping the check matches what the comments above describe: the rule applies to a stored value.

One thing I leave alone: the `as` cast on `texture.Attribs`. If it gives null, `.RenderTexture` still throws. That is a separate issue and I will flag it for a look. The mapping channel check between the two does not change.

Tests should cover three cases for each field:
- The field is missing or the fields collection is null: the solve runs without an error.
- The field holds a defined value: no error.
- The field holds an undefined integer: the matching message appears ("Projection mode is not valid" or "Environment mapping mode type is not valid") and no outputs are set.